Slicing or shallow-copying a SegmentVector built over a segment array with a nonzero offset gives a view that reads the wrong elements. After a slice assignment repacks the data densely, a vector with stride other than 1 also reads wrong elements. Views, copies and repacked vectors should all address the same elements as the source.

ArrayOffset appears to be an absolute index into the underlying array, so it already includes m_data.Offset. GetSliceProtected and ShallowCopyProtected both pass ArrayOffset straight into the SegmentVector constructor. That constructor probably adds m_data.Offset again, so the new vector's start moves by that amount. It only works today when the outer segment starts at 0. I will pass ArrayOffset - m_data.Offset in both places. That turns it back into the relative offset the constructor expects, and the slice arithmetic (slice.First(Count) * Stride) can stay as it is. Keeping the constructor's contract avoids touching its other callers. I should still check that the constructor really adds m_data.Offset.

The repack path builds a dense segment array and sets ArrayOffset to 0. It leaves Stride alone, so a strided vector would step past the dense layout. The existing comment admits this. I will set Stride to 1 and update the comment. Tests should cover slicing and shallow-copying a vector whose outer segment has a nonzero Offset, a nested slice of such a view, and element reads after repacking a vector whose stride was greater than 1.